Each master-screen loader works out its own default role name before fetching role buttons: use the option name the caller passes, or fall back to the screen's fixed name when it is missing. The rule is copied everywhere and can drift. It should live in one shared place so every screen behaves the same.

Today each loader writes `string.IsNullOrEmpty(option) ? "Some Master" : option` before calling `RoleButtons`. This file does it for "State GST Account", which first takes `tcOptionName ?? tcOptionType`, and for "Hierarchy Master". Loaders in other files repeat the same pattern for courier, branch, CMS bank, family and others. I plan to have `RoleButtons` accept the option and the fallback name and apply the rule itself, so each call site shrinks to one line.

The shared check must keep `IsNullOrEmpty` semantics. An empty string falls back to the default. Whitespace still counts as a real name.

For the state account case I keep the `??` at the call site. The result is the same as today: if `tcOptionName` is empty rather than null, the default is used even when `tcOptionType` has a value.

`GetPOAIdMaster` still passes the raw `tcOptionType` to `PoaIds`, and that stays as it is.

A test should check three inputs: null, empty and a real option name. It should confirm they produce the default name, the default name, and the passed name respectively.